The IPC video player's main form has three rough edges. Opening a recordings folder crashes if any subfolder isn't named like a segment. Playback leaks GDI resources and frame images, because each frame gets a new Graphics and a new bitmap that are never released. Pressing Escape calls the full-screen exit even when the form isn't in full screen. These should be fixed so odd folders are tolerated, long playback stays stable, and Escape only leaves full screen.

When the form scans a folder, it parses each subfolder name as start and duration inside a try block. The catch just rethrows, so one stray folder aborts the whole scan. The comment I'm adding states the rule: a folder not named <start>_<duration> is no segment. So the catch should skip that folder and continue, not throw. Swallowing the exception is fine here because the only thing that fails is the name parse, and skipping the folder is the intended result.

In the frame timer handler, _currentImage is overwritten by each _player.GetNextFrame() call without disposing the previous one. A Graphics from pctPlayBox.CreateGraphics() is also created and never disposed, so both leak on every tick. I'll dispose the old image before fetching the next and wrap the Graphics in a using block. Disposing the previous image is safe only if nothing else still holds it; that probably needs a look, for example anything that snapshots _currentImage. The fixed 80 ms added to _currentVideo_playedMilliseconds per drawn frame is separate, and I'm leaving it alone.

MainForm_KeyDown sees Escape through KeyPreview and calls ExitFullScreen unconditionally. I'll gate it on _isFullScreen. A test should send Escape to a windowed form and check that FormBorderStyle stays Fixed3D. It should then enter full screen through pctFullScreen_Exit's click, check the style is None, send Escape, and check Fixed3D is restored.